The manual gripper screen keys its Start button to the wrong machine state. It is enabled only when the machine reports CMD_DATA_SET, but the PLC's state names have been realigned, and the state in which manual functions run is now IDLE_MANUAL. Operators should be able to start the gripper whenever the machine is idle in manual mode and the clamping position is above 60.

Right now ManualGripperViewModel works out StartButtonEnabled in three places with the same expression: once during setup, and again in Clamping_ClampingStateChanged and Machine_MachineStateChanged. Each checks MachineState == MainMachineState.CMD_DATA_SET together with Clamping.Position > 60. The MainMachineState values are being moved to the PLC's naming across the app. The dashboard now switches on SETUP, INIT, IDLE, IDLE_MANUAL, IDLE_PROCESSING, IDLE_ENGINEERING, SAFETY_HALT and ERROR. The manual cut view model gates its Start button on IDLE_MANUAL. The gripper should match that, because CMD_DATA_SET is not the idle-manual state an operator would be in.

The smallest fix is to change the state in all three copies and leave the position > 60 condition alone. A shared helper would remove the duplication, but I want this edit to stay a plain rename like the neighbouring files. Every copy has to change together. If one is missed, the button will flip between correct and wrong depending on which event fired last. A test should set MachineState to IDLE_MANUAL with position 61 and expect the button enabled. At exactly 60, or in any other state, it should be disabled. It should also check that both state-changed handlers recompute the same result.